The event-job test has drifted out of its own scope. Besides telling event types apart, it also runs the road's information event through to the town-screen repair or clear action, checking cash, action points and road health. Companion suites likewise reach into saves, loans, options and achievements. I want each suite to test only what its summary promises, so a failure points at the right feature.

Between the saloon brawl and the opinion events, the event-job test currently calls `GameRoad.DetermineRoadEventType`. It checks that only the Close button shows, with "road" in the description and no `EventChoiceButton`. It then opens the town screen with `ScreenControllerGame.Open 100` and clicks `ClearRoadLabel` or `RepairRoadLabel`, depending on `roadObstructed`. Finally it asserts that `referenceEvent` is 3001 or 3000, that one action point is spent, that the answer text starts with "Your attempt to clear/repair the road has succeeded.", that `roadRepairCost` is charged, and that the road ends unobstructed at `roadMaxHealth`. That is really a test of road upkeep and the town screen's paid actions. It also forks on whatever obstruction state the road rolls, so one run covers only one branch.

I could make the obstruction deterministic and keep the block, but that only tightens coverage that doesn't belong here. I'd rather drop the whole block, the same way the other suites shed their save, loan, options and achievement cases. The block ends on a Close click just as the brawl block does, so the opinion section should start from the same screen state. I still need to check that nothing later reads `points` or `obstructed`, or relies on `cash` or `text` having been reassigned here. I also need to check that no later assertion relies on the road having been put right. What the test must still pin down is that every remaining event kind opens with the right buttons.